On the unit editor control, several buttons and the skill list do nothing when used. Clicking the two dump buttons, Add Skill or Remove Selected Skill has no effect. Clicking a different row in the skill list does not clear the skill editor, and double-clicking a row does not load that skill into it. The same dead-control problem appears in the relationship, item and storage parts of the control. Every one of these controls should respond as its handler describes, so that skills and units can be edited again. A test harness should be able to exercise them.

In this part of UnitProperties, Button1_Click, Button2_Click, btnAddSkill_Click, btnRemoveSelSkill_Click, lbSkills_Sic and lbSkills_Doubleclick are all plain private Subs with event-handler signatures, but none carries a Handles clause. The bodies look complete. Button1 dumps _UnitSkillInfos as a JToken, btnAddSkill draws UUIDs until one is not already a learnt-skill key, and lbSkills_Sic clears siSkillInfo unless the selection equals _LastEditSkillIdx. Nothing subscribes these methods to their controls here, so they never run. The probable cause is that the event wiring was lost, either from these declarations or from the designer file, which still needs a look.

One fix is a block of AddHandler calls in the constructor or Load. Since the controls are probably declared WithEvents in the designer, adding a Handles clause to each method is the more idiomatic fix. It also keeps each subscription next to its method. I am doing the same in the sibling partial files: ModifyUnit, RemoveUnit, AddRelation, btnAllExSkill_Click, btnAddDH_Click, btnOneKeyClearStorage_Click, RelationShipEditEnd and SkillModiend (on siSkillInfo.AccModiClick). There are also new shared item add and dump handlers that cover two buttons each. The risk is double wiring. If the designer or code elsewhere still calls AddHandler for any of these, each event would fire twice. For Add Skill that means two new skills, and for removal two rows gone. I need to search for existing AddHandler calls on these controls before relying on Handles. lbSkills_Doubleclick must stay bound to MouseDoubleClick, not DoubleClick, because its parameter is MouseEventArgs.

A test should open a unit on a copied sample save and show the right tab, since only visible controls take clicks. It should then click each button and check that the handler's effect appears: a new entry in the skill list, removal of the selected one, the editor clearing when another row is selected, and a dump window opening exactly once. It should also apply the changes and read the saved JSON back.